When the relative reference is turned on and a reference is set, the display panels keep showing forward and reflected readings as plain power values. They should show each reading against the reference, as a percentage, so the relative reference setting actually has a visible effect.

Today the panels' UpdateDetail overrides pass the incoming ValueUnitsPair straight to their labels or meter. The calculator already tracks RelativeReferenceEnabled and can give forward and reflected readings relative to the reference, but nothing on the panels asks for them. I could put the check into each panel's UpdateDetail separately. I would rather add one protected helper on the base control. It reaches the calculator through the parent frmPowerSensor, so that form needs a public Calculator getter. The helper swaps in GetForwardRelative or GetReflectiveRelative for ForwardAverage or ReflectedAverage. It leaves null values, other measurements and the disabled case unchanged. Each panel's UpdateDetail then calls it first.

The ParentForm cast assumes the panel is hosted in frmPowerSensor, and that probably needs a look for any other host. Tests should set a reference, advance a record, and check that the digital panel's primary label shows Percentage units with the expected ratio. Examples are 5 µW against 10 µW giving 50 %, and 100 W against 20 W giving 500 %.